The pause button on the FTUE screen is named differently from the one on the HUD screen, so whatever looks buttons up by name probably doesn't treat them alike. Both screens should expose the same-named pause button so pausing behaves consistently during the tutorial.

The scene builder in cScenes creates the HUD page and gives it a button called "PauseButton" with the "II" label and cButton.eButton.PAUSE. The FTUE page, built right after it with cFTUEScreen, gets an identical button but names it "FTUEPauseButton". The behaviour comes from the eButton value, which is the same in both. The name is the only difference, and it is probably what breaks things for any code that searches by child name, whether a screen script, a test, or an editor lookup. I still need to check where that string is used.

The two buttons live under different page transforms, so reusing "PauseButton" causes no sibling clash. I'd rather align the name than teach every lookup about a second name. Before renaming, I'll search for any remaining references to "FTUEPauseButton" and update them. A test should build the scene and assert that both the HUD and FTUE pages have a child "PauseButton" carrying eButton.PAUSE.